The ticketing site cannot point visitors to several browsing-site pages: the loyalty clubs page, a specific cinema's details page, and a page for a cancelled order. Today the browsing page configuration only knows home, loyalty sign-in, forgot password, sign-up and sign-out. We need these extra pages to be configurable per site, falling back to home where that makes sense. The cancelled-order page should be optional, and the site must be able to tell whether one is set up.

The browsing page configuration interface exposes a fixed set of URLs. Each implementation resolves a named page through _pageUrl, which takes a key and a fallback, and the loyalty pages fall back to HomeUrl. The new flows for cinema links, loyalty clubs and order cancellation have nowhere to get their targets from. So I will add LoyaltyClubsUrl, CinemaDetailsUrl and CancelOrderUrl to the interface and the class, with the same _pageUrl pattern.

The fallbacks differ on purpose. The loyalty clubs page and the cinema details page can reasonably fall back to HomeUrl. Sending someone home is better than a broken link. The cancel-order page is different. If the site has none, the cancel flow should probably do its own thing and not quietly send the visitor home. So CancelOrderUrl falls back to an empty string, and IsCustomCancelOrderPageConfigured reports whether it is non-empty. Callers can then branch on that flag instead of comparing strings themselves.

The URL helper module also needs work. It gets a general AddQuery, so the cinema URL can carry cinemacode and the cancel URL can carry userSessionId, both URL-encoded. It also needs static getters over the new properties. Every other implementation of the interface must add the four members, or it will not compile. Tests should check three things. Missing keys fall back to home for clubs and cinema details. A missing CancelOrder key yields "" and the flag is false. A configured one sets the flag to true.